The numeric-column builder is awkward to call because the decimals argument goes by different names at different call sites. The formula internal-constraints grid uses `decimalPoints:`. Other grids, such as the nutrient-control and multiblend ones, use `decimals:`. Editability is passed as `editable:`. The goal is one clear spelling for the decimals argument, `numberOfDecimals:`, so every grid sets decimal places the same way. The formula constraints grid should adopt that name. Its columns must look and behave exactly as they do today.

In the formula internal-constraints helper, every numeric column is added through `ctx.AddFieldNumeric(...)`. Each call passes its precision as the named argument `decimalPoints:`. Most columns pass `compositionDecimals`. These are the absolute weight column, the DM column, the percentage or batch column with its DM and Ref variants, and the concentrate column that only appears for `FormulateAsConcentrate` with a sum constraint type. The exception is the absolute reference column, which passes `nutrientDecimals`. That value is taken from the reference nutrient's display formatter: the absolute decimals when the composition is absolute, otherwise the weight-base decimals. It can be null when there is no reference value or formatter.

The problem is naming, not behaviour. Other view models call the same builder with `decimals:`, so the argument has no single agreed name. I am settling on `numberOfDecimals:` to match the intended parameter name. Because C# binds named arguments by name, every call site in this file has to spell it that way. Otherwise the compiler will reject the call or resolve it to something unintended.

I considered passing the precision positionally to avoid the name altogether. I decided against it. `AddFieldNumeric` takes several optional parameters, such as editability, click or set actions, and decimals. Positional passing would make these lines harder to read and fragile if the parameter order ever changes. I also considered keeping the old spelling working through an overload. With this many optional parameters, that invites overload ambiguity, and it keeps two names alive, which is the problem I am trying to remove. A plain rename at the call sites is the smallest change that leaves one name.

The values passed are untouched, so the columns keep their current precision. The nullable `nutrientDecimals` still goes straight through. I need to confirm that the renamed parameter is still a nullable int, so a null falls through to the builder's default as it does today. The chained `.IsHiddenColumn = Entity.HasInvalidReferenceNutrientAndValue` on the AbsoluteRef and PercentageRef or BatchRef columns depends only on the returned field object, so it is unaffected. The header choices also stay as they are: the unit token depends on whether the entity is a `Recipe` or `Product`, and batch versus percentage tokens depend on `IsToBatchWeight()`.

Beyond this file, the nutrient-control and multiblend grids need the same treatment, moving from `decimals:` to `numberOfDecimals:` and from `editable:` to `isEditable:`. Some of the editable Min, Max and LowerLimit calls in the multiblend views still pass `decimals:` next to `isEditable:`. I need to check which overload those bind to before assuming they are finished. More call sites may exist in other view models. A full build will flag any that still use the old names, so I will rely on that rather than on a text search alone.

For tests, compiling is the main guard. Beyond that, a check on the formula constraints grid should confirm that each numeric column still reports the expected number of decimals. Percentage, batch and concentrate columns should follow the composition decimals. The absolute reference column should follow the formatter's absolute or weight-base value depending on `HasAbsoluteComposition`, and should fall back to the default when there is no reference value. The test should also confirm that the reference columns are still hidden when the reference nutrient is invalid.